The service that builds our PDF documents (invoices, tax summaries, item reports and salary slips) no longer compiles against the PDF library package the project now references. Every place that paints table header cells, the salary slip's earning/deduction banner or the diagonal watermark in light grey uses a colour name that package does not recognise. We need the file to build again. Every document must look exactly as before, with the same light grey header backgrounds and the same grey watermark, so customers and staff see no visual change.

Right now the file reaches for the light grey colour through the upper-case static `BaseColor.LIGHT_GRAY` in many places. The watermark routine passes it to `SetColorFill` before writing the rotated Helvetica text. Each report's header row sets it as `BackgroundColor` on every `PdfPCell`: SNo., Name, Unit Cost, Tax, Qty, Total, plus Taxable value, SGST, CGST, IGST, Cess and Discount in the various layouts. A loop over `_header` strings does the same. The salary slip's "EARNING (+) / DEDUCTION (-)" cell uses the fully qualified `iTextSharp.text.BaseColor.LIGHT_GRAY`. Some header cells set the colour through a property assignment and three of the "Total" cells use an object initializer, so both forms need fixing.

The breakage probably comes from the project now referencing a port of iTextSharp whose `BaseColor` exposes its predefined colours with PascalCase names, such as `LightGray`, rather than the Java-style upper-case constants. The namespaces (`iTextSharp.text`) and the other APIs this file uses, including `PdfPCell`, `Phrase`, `Element.ALIGN_CENTER`, `BaseFont.CreateFont` and `SetFontAndSize`, appear to keep their names. That points to the colour constants as the only mismatch in these sections.

I could avoid depending on the library's naming by constructing the colour myself with an explicit RGB `BaseColor`, or by defining a private static field once and referencing it everywhere. Both would compile. But a hand-typed RGB value risks drifting from what the library considers light grey, and a shared field adds indirection for what is really a rename. Using the library's own `BaseColor.LightGray` keeps the rendered colour whatever the library defines, keeps each call site reading the same as before, and makes it obvious later that these are stock colours. So I will replace each use one for one and leave alignment, borders, fonts, widths and colspans as they are.

The edge cases are mostly about catching every spelling. The fully qualified reference in the salary slip must be changed as well as the short form. The object-initializer cells must not be missed because their layout differs. The watermark fill is a content-byte call rather than a cell property, but it takes the same type. I also need to check the rest of the file and the project for other upper-case colour constants such as white, black or dark grey. Those would fail in the same way and probably need the same treatment, and any other file that builds PDFs likely has the same problem.

Beyond this file, the package reference itself has to point at the library that provides these names. Any other source that shares the old constants needs the same rename so the whole solution builds. I should confirm that nothing else in this file, for example `BaseFont.CP1252` or `Element` alignment constants, was also renamed in that library before assuming the build is clean.

For verification, the first check is that the project compiles with no references to the old constant left. Beyond that, a rendering test should generate each document type: the itemised invoice, both tax summary layouts, the discount report, the dynamic-header report and the salary slip. It should assert that the header cells' `BackgroundColor` equals `BaseColor.LightGray`. For the watermarked output, it should check that the grey fill is applied and the text still appears centred and rotated as before.